The editor interop layer that turns native engine callbacks into managed events no longer builds against the current native and managed type definitions. Its copy/paste error, speech-to-text and smart-focus handling refers to enum members that no longer exist. Several handlers hand a native enum value straight to a managed event field of a different enum type. The integer config lookup goes through a call that is no longer the right route. The layer should compile again, read config values from the engine, and forward keyframe types, config ids, option requests and copy/paste errors to subscribers as the matching managed values.

Several parts of this gate have drifted from the types they bridge. The copy/paste error handler switches on EditorMediaLib.CopyPasteErrorType using names like Collapsed, FutureTrackHasMultipleItems, IncorrectPasteTarget, MalformedXml and None. These are probably not members of the native enum as it stands now. The speech-to-text and smart-focus handlers compare against a None member on the managed option enums, and that probably no longer exists either. The sentinel now appears to be UndefinedOption. A few assignments also move a native enum into a managed field of a different enum type with no cast. C# refuses that, so none of this compiles.

For the copy/paste switch I'm keeping the name-by-name mapping rather than replacing it with a numeric cast. The comment above it says an unmatched value leaves the error type at its default, and an explicit switch keeps that behaviour. It also doesn't depend on the two enums lining up numerically. The members to map are PasteErrorNone, NoMediaSelected, NonVisualMediaSelected, NotEnoughRoom, CopyOrCutErrorNone, SelectionAcrossMixerForCopyOrCut, NotAllAnimationsOnSameMedia and RangeSelectionHasNoCopyableMedia. Each maps to the managed member of the same name. There are two "none" values, one for paste and one for copy or cut, and both need a case. The event is still raised for every value, so I'll update the trailing comment to name PasteErrorNone.

The option handlers keep their contract. They build the event args from the native option and raise the event. If the result is the undefined sentinel, they return false and leave the native value alone; otherwise they write the value back through the pointer. I'll rename the sentinel and update the doc comments to match. There is also a parsing trap. In C#, `(T) *option` is read as a multiplication, not a cast of a dereference, because a parenthesised name followed by `*` does not count as a cast. So the dereference needs its own parentheses. The write-back cast the other way is fine as it is.

In the keyframe selection handler and in ConfigBoolUpdatedHandler, I'll add explicit casts to EditorDataTypes.KeyframeType and EditorDataTypes.ConfigType. These rely on numeric agreement between native and managed enums, just as the other handlers' comments already say. The same kind of keyframe-type cast is needed in the track gate's keyframe-removed handler, and that has to change alongside this file.

For the integer config value, I'll stop calling getIntConfigValue on Gate and ask the engine through Engine.Query<int>, naming the IConfigBehavior interface and the getIntConfigValue method. The id is still passed as CSRenderLib.ConfigType by numeric value. My guess is that the gate no longer exposes that call directly. I still need to confirm that the query helper and the interface name resolve the way I expect at runtime, and that a missing behaviour fails in a way callers can cope with.

A test should pin down the following. Every native copy/paste error value should arrive as its same-named managed value, including both "none" kinds, and the event should fire for each. A speech-to-text or smart-focus subscriber that leaves UndefinedOption should get false with the native option unchanged. A subscriber that picks a real option should get true and see it written back. Keyframe selection and bool config events should carry the managed values numerically equal to the native ones. The integer config lookup should return what the engine reports for a known id.